The MIDI import and export code is hard to read and easy to break. It writes the tick resolution (96 per quarter), the modulation and sustain controller numbers and the internal pitch-bend code as bare numbers. The same values also appear by hand in the live engine, track runtime and project loader. The export loop calls the MIDI channel `drums` although it holds a channel number, and a comment has to explain that. Anyone changing these values has to find every copy. The code should name these values once and use them everywhere, while files read and written stay exactly the same.

Today the MIDI file reader does several things. It takes the ticks-per-quarter from the file, or 96 for SMPTE division, and rescales every event time with `ticks * 96.0 / tpqn`. It keeps control changes whose number is 1 or 64, and turns pitch bend events into a `MidiControl` with number 128. The writer creates a file at 96 ticks per quarter and emits notes and controls on each track's channel. It maps control number 128 back to a `PitchBendEvent` and sends everything else as a control change. Channel 9 keeps its written pitches and other channels have `loop.Transpose` applied. The logic is sound, but every one of those numbers means something the code never names.

The real trouble is duplication. The 96 resolution also appears in the live engine's audio stretching (`sourceBpm * 96`). The bend sentinel 128 and modulation number 1 appear in `TrackRuntime` when it builds its `CurveTake` instances. The engine sends volume and pan as literal 7 and 10, and the project loader hard-codes 256 and 1024 as limits. If someone changes the internal resolution in one place, imported files would drift silently against playback. So I want the resolution to come from `Timing.Ppq` and the controller numbers from constants on `MidiControl`: `Modulation`, `Sustain`, `PitchBend`, and, for the other files, `Volume`, `Pan` and `BendCenter`. I could have added private constants inside this class instead. That would still leave the engine and runtime with their own copies, which is the problem I am trying to fix. `MidiControl` is the type that carries these numbers, so putting them there keeps the meaning next to the data.

The writer's tuple deconstruction names the third element `drums`, even though the tuple declares it as `Channel`. That forces the explanatory comment and makes `drums == 9` read like a boolean test. I'm renaming it to `channel`. That lets the comment shrink to the rule itself: only channel 9 keeps its pitches. In the reader, `time_` becomes `timeSignature` for the same readability reason.

There are some edge cases to keep in mind. The controller filter is a pattern, `is ... or ...`, so the new names must be compile-time constants. Their values must also convert implicitly to byte, because the input is `(byte)cc.ControlNumber`. `PitchBend` stays at 128 on purpose. It sits just outside the 7-bit controller range, which is why it can never collide with a real controller number. The control-change branch only casts to `SevenBitNumber` after that check has ruled it out. The rescale must keep its floating-point division: `(double)Timing.Ppq / tpqn` preserves the old rounding, where an integer division would truncate. The SMPTE fallback keeps a ratio of 1 because it uses the same constant as the target resolution.

Alongside this, the engine's mixer sends use the volume and pan names and `EffectiveBpm` clamps with named limits. `TrackRuntime` sizes its render buffers from `LiveEngine.MaxBlock`, which ties that buffer length to the constant the render loop already uses to cap block size. Its slot fields start at `None`. The project loader checks against named project limits. I'll also rename a few confusing locals (`frames2`, `o`/`other`, `grid`, `file`) while I'm there. None of this should change behaviour, provided each constant holds the literal it replaces. I need to confirm that for every one.

Tests should check that nothing observable moves. A file at 480 ticks per quarter should import with tick 960 becoming 192. Modulation, sustain and pitch bend should survive an export/import round trip with the same numbers and values, and other controllers should still be dropped. Export should transpose pitches on normal channels but not on channel 9, and a written file should declare 96 ticks per quarter.